Numeric entry writes from this input control leave the writer's user level off the write event, unlike other writes that carry it. Handlers downstream cannot tell who is writing. Every typed value, including values clamped to the high or low limit, should report the control's configured user level.

When the edit is committed, the control parses the typed number and compares it as a float with LimitH and LimitL. If it is above LimitH it sends LimitH, if below LimitL it sends LimitL, and otherwise it sends the number itself. Each of the three paths builds a WriteDataChangeEvent with device, Value and VariableName, but none sets userLevel. Whatever consumes OnWrite therefore probably sees a default level rather than the control's UserLevel. That matters wherever the runner checks permissions or records who wrote a value.

The fix is to set userLevel = UserLevel in all three event initialisers. Fixing only the in-range path would leave clamped writes unattributed. A shared helper would also work, but the local initialisers keep the change small. I still need to check that the event type exposes userLevel this way and look for other OnWrite calls in the control that miss it. A test should type values above, below and within the limits and assert that each raised event carries the configured UserLevel along with the expected clamped or unclamped value.